TextFormatter is hard to read and maintain because of poor naming. The resolution field is misspelled as _Resoltion, and the loop counters in the alignment width calculation and in the word-wrapping loop have meaningless names such as temp1, val3 and temp5. These names hide what each variable does, especially in the wrapping loop, where the counter drives word insertion and the multiline check. The class should use clear, correctly spelled names throughout, with formatting, alignment, measurement and wrapping behaving exactly as they do now. Only names may change.

TextFormatter keeps the resolution it is built with in a private field spelled _Resoltion. That field feeds the right-alignment margin, where the start is set to MaxX minus width minus resolution over 96. It is also passed to Style.GetZFont in two places: the word-measuring delegate and the per-item font lookup in the wrapping code. The loops use opaque names. The alignment pass counts words with temp1 and indexes with val3. The wrapping pass walks contents with temp5, which also sets where a split word's remainder is inserted, which slot gets the first part, and whether an item is marked Multiline when a line break happens after the first word.

Nothing is functionally wrong. The problem is that the names work against the reader. Loop variables in the wrapping code carry real meaning: the loop bound wordLen grows when a word is split, and the remainder is inserted at the next position so it gets measured on a later pass. A name like temp5 hides that. The misspelling is the kind of thing that spreads when someone copies it.

I am choosing a pure rename and not a restructure. The wrapping loop changes both its list and its bound inside the body, so turning it into a foreach or pulling out helpers would change behaviour. A plain rename of the field to _Resolution, and of the counters to count and i, keeps every comparison and index exactly as it is. The counters are local to their loops and the field is private, so the rename stays inside this class. I should still check whether the project refers to the field by name through reflection or serialization. That seems unlikely for a private int, but it costs little to look. The two loops are in different methods, so reusing i in both causes no shadowing.

The edge cases are about keeping things identical. The trailing-space check must still exclude only the last word when its String is null, so the condition stays "String is not null or i is less than count minus 1". The Multiline flag must still be set only when i is greater than 0. The split must still insert at i plus 1 and overwrite index i. The right margin keeps its float division by 96f.

Tests are more about confirming that nothing changed than about new behaviour. Right-aligned text at 288 dpi should start 3 units before MaxX minus the content width. A trailing space should be ignored for right and center alignment. A word too long for the row should be split into two entries, with the remainder measured later. A line break after the first word should set Multiline, and a break before any word has been placed should not. Running the existing layout tests before and after should give identical output.